The export test for the Site sample covers only items whose material comes from a material tab. Items with no material tab, just a geometry colour, are not exercised. The floor should take that path, so the test confirms such items get a colour-named FuzorMaterial.

Today the Site fixture builds the floor through the same Item helper as the columns, passing "Oak" and the colour (0.55, 0.35, 0.2). That gives it a material tab, and the test accordingly expects a FuzorMaterial named "Oak". So every item in this fixture has a material tab, and nothing checks what the exporter does when an item has only a geometry colour. I am changing the fixture so the floor is a plain ModelItem. It gets the slab fragment with a null material and the same colour set as GeometryColor, and it keeps its user tab.

In the test, the "Oak" expectation gives way to one for the name derived from the colour. The channels scaled by 255 come to 140, 89 and 51, and I expect the name "Color (140, 89, 51)". That holds under truncation and rounding alike, since the scaled channels are 140.25, 89.25 and 51, so it does not pin either. The node count and the parameter assertions for the floor's tab should hold as before, since the tree shape and the user tab do not change.